SQL Server table and column names are bracket-quoted by hand-built string concatenation in several places: the bulk-copy destination, the MAX-value query, and CREATE TABLE. Identifier quoting should be done one consistent, library-backed way everywhere, so that quoting stays uniform and is easier to maintain.

Today each place builds its identifier by wrapping the name in square brackets and doubling any closing bracket. This happens for the bulk-copy DestinationTableName, for the table and column in the SELECT MAX query, and, in the other file, for the CREATE TABLE name and each column name. The logic is duplicated inline. Any fix to how identifiers are quoted would have to be repeated in every spot, and the spots could drift apart.

I'll use SqlCommandBuilder.QuoteIdentifier from System.Data.SqlClient instead of writing a shared helper. It already does bracket quoting with escaping, and the other file needs its using directive for it. Within a method I create one builder and reuse it. Table names stay trimmed before quoting and column names stay untrimmed, as they are now. A test should check that names containing "]" or spaces still produce the same quoted identifiers as before.